The print definition tests for document listings do not cover customer listings. When a list holds a customer's documents, a definition with a `[C1 ]` field should print the customer number into the report, right-aligned in the field's width. Nothing checks this today, so a regression in how the customer number is chosen or formatted would go unnoticed until someone printed a real listing. I want a test that runs a small definition against a customer document list and checks the exact bytes written to the printer output file.

The test class already has a document-list double with trivial overrides whose line navigation methods return false, and an earlier test shows the pattern: write a definition through `Def` with code page 1252, open a `PrnAscii`, turn off the init sequence, set the port to FILE, connect, run a parser's `DoJob(1)`, close, and compare the bytes of out.prn. Customer documents are not exercised, so I add a second double for that case rather than changing the existing one, which the other tests may rely on.

The new double derives from `PrintListagemDocs`, built with `TpListDoc.Todos`. It returns true from `IsCliente` and sets `Terceiro` to a `PrintTercRecord` with `NrCli` 7 and `NrFor` 0. Giving the supplier number a different value from the customer number means a wrong pick would show as 0 rather than 7, though that assumes `[C1 ]` reads from `Terceiro`; I should confirm that in the parser. Totals return 0, `FirstLine` returns true, and `PrevLine`, `NextLine` and `IsEndSerie` return false, so there is exactly one record and no end-of-series logic comes into play.

The definition is "CLI [C1 ]" followed by the `[[FIM` terminator. The assertion expects "CLI     7\r\n\r\n", so the field is replaced by the number right-aligned to the width of the bracketed token, and the trailing blank line matches the earlier test's output. The test pins down three things: `DoJob` returns 0, the customer number is the value printed, and the padding and alignment are exact. Comparing raw bytes also catches any encoding or line-ending drift.